The test scene builder sets up the gameplay scene with the powerup indicators and the powerup store, but the powerup effects manager has no bottle models. A paid powerup purchase is now meant to fly the powerup's bottle to the wheel. The effects manager also reacts when powerups start and stop. Without a bottle for each powerup on sale, those effects have nothing to play on in tests, so purchase and login-powerup scenarios cannot run. The scene should give the effects manager one bottle model for each powerup type that the store sells.

The scene builder already adds the indicators bar and the powerup store under the gameplay object. It then fills the top wood bar. It never touches the PowerupFxManager that hangs off GameplayContextView. BuyPowerupCommand now calls PlayStorePowerupPurchasedFx on a paid purchase. The effects service now subscribes to PowerupActivated and PowerupStopped and plays start and stop effects. Those paths probably look up a model by powerup type in the private _powerupTypeToModel array. In the test scene that array is empty, so the lookup probably fails or plays nothing.

I'll add a builder step, run after the store, that takes the effects manager from GameplayContextView. Under a "BottleModels" child it builds one bottle object each for CashMultiplier, MinersSpeed, SpinCap and SpinRegeneration. Each bottle gets a "mesh" child with a MeshRenderer, plus an Animator and a Vector3Tween on the bottle itself. I'm guessing those are the components the effect code reaches for; I still need to check that against PlayStorePowerupPurchasedFx and the start and stop paths. The finished PowerupTypeToModel entries go into the private field through Scenes.SetField, the same way the store's item prefab is wired. I prefer this to guarding the effects manager against missing models, because the real scene has them and the tests should take the same code path. The four types are hard-coded to match what the store offers. If the store gains a type, this list has to follow, or the lookup may miss it.

Tests should show that buying a powerup and a powerup already running at login both go through without errors once the effects are live. That includes the spin bar cap moving from 50 to 100 and back on SpinCap. The store prices should still show as before.